Self-closing `sector` and `level` elements in game map XML, written as `<sector ... />` with no children, are silently dropped, so those sectors and bonus levels never appear in the loaded map metadata. They should load the same as elements with explicit end tags.

The parser walks the XML with an XmlReader. On a start element named "sector" or "level" it builds `curretSector` or `curretLevel` from the attributes. The object is only added to `meta.Sectors` or `meta.BonusLevels` later, in the end-element branch. The comment there claims self-closing elements also get there, but XmlReader produces no EndElement node for an empty element. So `<sector ... />` is built and then dropped, or overwritten by the next one. The fix is to check `xmlReader.IsEmptyElement` right after construction and commit the object at that point. Elements with an end tag keep using the existing end-element path, so nothing is added twice. I will also correct the misleading comment.

A test should load XML that mixes self-closing and ordinary sector and level elements, and assert that each appears exactly once. Other element types such as "award" may have the same problem and still need a look.